Locker lines for a room are filled with the user's item id only after forcing it to `short`. The same forced conversions appear around item, worker, currency and line-type values elsewhere. The id should pass through unchanged, so locker assignment and release stay keyed on the user's real item.

Right now both places that build a `CtblLockerLine` copy `User.ItemId` into `iItemId` through an explicit `(short)` cast. One place creates the access line and the other handles the card-number-based release. If the two types differ, the cast hides any mismatch, and a wider value would be truncated without notice. The same pattern shows up for `iLineType`, `WorkerId`, `iCurrency`, and the adult and child counts. So I am treating this as a project-wide tidy-up. I am not adding a special guard to this one file.

My approach is to drop the casts and let the assignments compile on matching types. I don't want to keep or add `checked` conversions at each site. The types probably already line up, or are being aligned elsewhere. I still need to confirm that `User.ItemId` is assignable to `iItemId` with no narrowing. A test should check that a locker line created for a user carries exactly that user's item id. It should also check that the release path builds a line with the same id, so lookup and release match.